The code does not build. The reply handler sets the update state to success or fail values that clsStatus.eState does not define. A home-made HashSet<T> also clashes with the framework's collection of the same name. Both need fixing so the program compiles and the new tests can run.

After processing a reply, the handler always writes GlobalInfo.Status.UpdateState. It picks eStateSuccess when err is false and eStateFail otherwise. Neither name is a member of clsStatus.eState, whose members run from eStateUnknown through eStateQueued plus Completing, Ready and Suspending. The nearest existing meanings are eStatePosted for a good reply and eStateError for a failed one, so I map to those rather than add new enum members. The comment's case still holds: a reply with only Display nodes leaves err false and ends in eStatePosted.

At the bottom of the file sits a class named HashSet<T>. It ignores T, wraps a Dictionary<string, string>, and offers only Add and Contains on strings. It shadows the framework's System.Collections.Generic.HashSet<T> inside this namespace, which probably breaks code expecting the real type. I delete it so callers resolve to the framework class. I still need to check that each file using it has that namespace imported and calls only Add and Contains. A test should confirm that UpdateState is eStatePosted after a clean reply and eStateError after a failed one.